The Views code has unclear or misspelled identifiers, such as single-letter locals, typos and "label1" prefixes, plus hard-coded limits. The handler that picks which option group boxes to show uses an opaque local name. Rename it so its meaning is obvious, with no change in behaviour.

In comboBox1_SelectedIndexChanged I cast the selected item to Option and call ToString on its method. I keep that string in a local called x. Then I show groupBox1, groupBox2 and groupBox3 depending on whether the string contains 'S', 'P' or 'L'. The name x says nothing about what it holds. This handler is part of a wider cleanup of the Views code that also fixes ivoker, lastDriectory and the label1AI* names. The clearest name is methodName, since the string is the method's name.

This is a plain rename of a local. Each use sits inside the handler, so nothing outside it has to change. Visibility still follows the same IndexOf(...) >= 0 checks. That includes the case where several letters appear and several boxes show at once. A test would only need to confirm that picking each option still shows the same group boxes as before.